Clicking or hovering a sprite-based UI element misses. The hit area is taken as the unscaled texture starting at the element's position, but the element is drawn centred on that position and scaled. Hits should match what is on screen. Calls on wrappers that don't support them should also stop reporting a null argument, which misleads callers.

Right now onPointInboundingRectangle builds a Rectangle whose top-left corner is position and whose size is texture.Width by texture.Height. This element is drawn centred on position and scaled, so that box is both shifted and the wrong size. Points near the top-left edge of the visible sprite miss, and points outside the sprite toward the bottom-right can still hit. I'll work out the drawn size as the texture size times scale.value times ScreenHelper.screenScale on each axis, then centre the rectangle on position. The intermediate values stay floats and are cast to int only when the Rectangle is built.

Separately, value() throws ArgumentNullException even though no argument is involved. The right type is NotSupportedException. The TypeWrapper base methods, the other sprite classes and the movement base component throw the same misleading type, so they all need the same fix. A test should check that unsupported calls such as value_as_string throw NotSupportedException.